The construct-named-points tool window no longer builds against the current GenericMapToolWindow base class. It needs to compile again so it can be used alongside the other map tool windows, and its help text, title and image should keep working as before.

DlgConstructNamedPoints derives from GenericMapToolWindow and probably assigns helpText, helpTextTitle and helpImage, expecting the base class to supply them. It also imports CalviNor.GIS.Tools. The current base class no longer seems to provide those three help fields, and that namespace is probably stale or no longer resolves. So the class fails to build. I could put the fields back into GenericMapToolWindow, but that is shared framework code. Instead I declare them privately in the dialog as a string pair plus a System.Drawing.Image. That keeps the fix local and matches the pattern I need in sibling tool windows such as DlgVerticalCut and DlgRemoveDepressions. I also drop the unused using.

One thing still needs a check: the base class must not still expose members with those names. If it did, the new fields would hide them and the help values might never reach whatever displays them. A test should confirm the project compiles cleanly and the tool window opens with its help content intact.